The settings-window code carries a lot of redundant noise: casts that change nothing, string conversions applied to values that are already strings, temporary variables used exactly once, and the same resolution text parsed again inside every branch of the encoder-mode check. It makes the register-packing, zero-offset and password-gated tab logic harder to read and review. I want these spots simplified so the intent is obvious, with no change at all to what gets sent to the chip, which values are accepted, or how the hidden register tab behaves.

Several spots here do work that has no effect. When filling SEND_DATA_HEX, each Hex_GUIData[i] is cast to UInt16 before being formatted with "{0:X4}". The comment calls these bytes, so the element type is probably byte, and X4 pads a byte to four hex digits on its own; 0x3F still becomes "003F". I want to confirm that type before dropping the cast, because a signed wider type would print differently for negative values. Dat_write[5] = (byte)(0) needs no cast: a constant 0 assigns to a byte directly.

In the resolution handling, the "-A-B(1~1024)" branch, the "AB(1~1024)" branch and the final else each call int.TryParse(tb_UVW.Text, out A) before checking A > 0 && A <= 1024. Those repeated calls can go only if A already holds the parsed value of tb_UVW.Text before the branches are reached, so I need to check the code just above and confirm that before removing them. If it does, the parse inside each branch is redundant. If it does not, removing them silently breaks range checking, so that check decides the edit. The later Convert.ToUInt16(tb_UVW.Text) stays as it is.

For the zero offset, DD is just Convert.ToString of a string, so I pass tb_zero_of.Text straight to double.TryParse. ZERO_POS_Offset still gets written even when the value falls outside -360..360, and the existing comment about that stays accurate. In LabPower_MouseRightButtonDown the local bool A exists only to hold the Password_Check result, so I call it inline in the if. A double right-click with Flag_TabCon false still prompts for the password before Register becomes visible.

The same kind of tidy-up belongs in the neighbouring files so the style is consistent. That means dropping the no-op (uint) and (int) casts in the readback angle math, where the sum is never negative, and removing the throwaway array allocation before GetPortNames. It also means plain string assignment into TXT_DATA_string, literal serial settings, and inlining the value in Password_Check. For tests, I would pin that SEND_DATA_HEX strings are unchanged for sample bytes, and that 0 and 1025 are still rejected while 1 and 1024 are accepted in each encoder mode. An offset of 360 should still be refused, and the tab should appear only after a correct password.